Reported exceptions arrive without their details today. An exception message drops the exception itself, and it comes back with no severity, no extra data, no logs and no assembly list. Each report should carry its severity (Warning unless one is given), the exception's extra data, logs and loaded assemblies, so that crashes are useful to diagnose.

Today ExceptionMessage has auto-property getters with nothing behind them. Neither constructor stores anything, so WarningLevel, GatheredData, Logs and Assemblies are always null and the exception passed in is thrown away. The one-argument constructor also does not pick a severity. I'll have it chain to the two-argument one with Insights.Severity.Warning, which matches the default on Insights.Report. The two-argument constructor keeps BaseException and a warningLevel field. WarningLevel then returns that field's ToString, so the severity name goes out as a string.

For the data, I'd rather compute each value on demand than capture it in the constructor. GatheredData, Logs and Assemblies ask Device.platformServices for the exception processor or the assemblies each time they are read. One edge case: this assumes platform services exist when the message is serialized. A null exception gives a null GatheredData through the processor's Data lookup. A test should report with and without a severity and check that the sent payload carries "Warning" or the given level, the exception's Data entries, and any system log.